In DecalTuningElement, several locals have meaningless names like `array` and `num`. A reader has to trace each one back to learn what it holds: the list of tuning categories, or the decal level already owned. Give them names that say what they hold, so the code is easier to follow. Behaviour must not change.

Init pulls the values of S.TuningCat into a local called `array`. It then walks that local to find the first name containing "DECAL", and the index it finds becomes the base for textureID. Further down, in the buy path, a local `num` holds the level of the decal the car already owns. It starts at 0 and is set from decalElementData.tuningData.level when CheckMeInDecalsData finds a match. BuyDecal then gets `num + 1`. Neither name says any of this. I'll call them `tuningCats` and `ownedDecalLevel`. The same cleanup is probably happening in nearby tuning and shop classes, so I'll keep the naming style in step with theirs.

This is only a rename, so nothing else moves. The loop bounds, the "DECAL" substring check, the break on the first match, the starting value of 0 when there is no owned decal, and the `+ 1` passed to BuyDecal all stay exactly as they are. I'm not changing the guards against MAX_UPGRADE_LEVEL or GetMaxLevelRestriction either. Both locals are declared inside their methods, so I only need to check within each method for clashes or shadowing. There is no new behaviour to test. The existing purchase and texture-ID paths should act the same as before, and a clean compile is the main proof.